Every return from a battle to the hub starts analytics again. The session start gets logged again (the "login" output shows up again) and the startup bookkeeping repeats. Analytics should start once per app run, when the game first launches, and not each time the main scene loads.

Right now the scene builder creates the TestScript and AnalyticsManager objects inside the main hub scene, next to AdsManager and HeroManager. The hub is loaded again each time the player leaves a battle, through the pause menu for example. So a new AnalyticsManager wakes up on every return and runs its startup again. The splash scene loads only once per run, so that is where these two belong. I'll move both Build.Obj calls into the Splash builder and add a short comment explaining why. AdsManager and HeroManager stay in the main scene.

I'm assuming both objects outlive the splash scene, probably by being kept across scene loads. That still needs a look, because if either is destroyed on unload, later analytics calls would find nothing.

The test should play into a battle, go back to the hub through PauseButton and PauseMenuButton, check that MainScene is loaded, and assert that the output has no second "login".